In MenuOptionScript_DR.SetHighlighted, the colour the highlight fade ends on is stored in a local called startColor. The name suggests the opposite of what it does, which misleads anyone reading or changing the highlight code. The name should say what the value is, with no change in behaviour.

SetHighlighted sets a local colour to 0.85 grey. If the option is highlighted, it switches that colour to white. It then passes the colour as the "to" value of an iTween.ValueTo fade, and the fade's "from" value is sprite.color. The local is called startColor, but it is actually the end point. The comment above the hash already says the fade starts from the current colour, so the name contradicts the code right next to it. I'll rename the local to targetColor. This is a rename only: the 0.85 grey, white on highlight, the 0.1 second linear fade and the ColorUpdate callback all stay the same.

The name is local to the method, so nothing outside it needs to change. The other menu scripts are getting similar renames of unclear colour and position locals. A test of this method should confirm that the fade still ends at white when highlighted and at 0.85 grey when not, and that it starts from the sprite's current colour, so toggling mid-fade does not jump.